The jobs tests never check what the fixed-routes list (J49) does on a phone without a network. We need to see that the failed load shows its retry ("Thử lại") and no route, and that tapping the retry once the network is back loads the routes. This is a real path for users on patchy mobile data.

J49 is covered today only when the network is up, through the FixedList helper used alongside J51's trucks. Nothing checks the failure path: that with the network off, opening "Tuyến cố định" from the menu ends on the retry prompt and lists no route. Nothing checks either that the retry actually reloads once the connection returns. Other job tests are moving the same way, toward driving real device state such as the location service, contacts and voice instead of shortcuts, so an offline test fits.

I'm writing a separate fact rather than adding an offline flag to FixedList, because the retry flow is specific to this list. I switch off the network through _app.Screen.Network(false) and put the restore in a finally block, so a failed assertion can't leave later tests offline on the shared fixture. The offline assert should pin down that the screen text containing "Thử lại" does not also contain the first seeded route's plate. After that I tap the retry, expect the plate to appear, and go back to where I started.